The report ranges form picks the Arabic or English store name column by casting `SystemLanguage` to int and comparing it to 0. The code should check the language by name, the same way the other language checks are being rewritten, so the intent reads clearly and holds if language values change.

In `frmReportRanges_Load`, both `cmbFStore` and `cmbTStore` are filled from `Inventory.Stores`. The display column is `StoreArabicName` when `(int)clsMain.SystemLanguage == 0` and `StoreEnglishName` otherwise, and `StoreID` is the value member. The bare 0 hides that it means Arabic, and it breaks silently if the numbering behind the language type ever moves. Elsewhere the same test is being rewritten to compare against `clsMain.Langs.Arabic`, so I use that enum member here too rather than keeping the cast or adding a local constant. The plan assumes `Langs.Arabic` is 0, which I should confirm, and that `SystemLanguage` is typed so the comparison compiles without a cast.

Behaviour stays the same. Arabic selects the Arabic column, and every other language still falls through to English. A test should load the form under Arabic and under English and check which display member each combo box gets. Other forms probably still carry the `(int)… == 0` pattern and are worth searching for.